In InventoryMaster, the parameter of StringToInventory is named listOfObjects, which suggests a list or collection rather than the comma-separated save string it actually receives. Give it a name that says it is the serialized inventory string, so readers don't misread it. Behaviour must stay exactly the same.

StringToInventory takes a single string, treats anything of length 0 or 1 as an empty save, logs it with "Inventory list on save:", splits it on commas, skips the empty entry left by the trailing comma, and looks each name up with GameObject.Find. The name listOfObjects reads like a collection of GameObjects, but the value is plain text, probably the counterpart of the string built by the method just above that returns returnString. I'm renaming the parameter to inventoryString so it pairs naturally with that serialization step.

This is a rename only. The length check, the log message text, the comma split and the empty-entry skip all stay as they are. I update every use of the parameter inside the method. Callers pass the argument by position, so they don't need to change. Still, I'll search the project for any named-argument call such as listOfObjects: and fix it if one exists. I'm not renaming the method itself, since that would touch every call site for little gain. A test that round-trips an inventory through the string and back should still pass unchanged.